In the favorite command edit dialog, pressing OK with input that fails validation still changes the stored favorite entry. If the user then cancels, the favorite keeps the rejected title, filename, arguments or directory instead of its earlier values. A failed OK should change nothing: the user sees the message, stays in the dialog, and cancelling leaves the entry exactly as it was.

Right now btnOK_Click first checks for an empty title or filename and returns early with a resource message. Then it writes the trimmed text boxes straight into CurrentNode and only afterwards asks CurrentNode.IsOK. When IsOK fails, the handler shows StatusMessage and returns, but the node already holds the edited values. A later Cancel therefore doesn't restore anything, which contradicts the comment's promise. The fix is to build a CommandNode copy with CloneFrom(CurrentNode), apply the fields to that copy, validate the copy, and only call CurrentNode.CloneFrom(Edited) when it passes. Writing and then rolling back would need a saved snapshot anyway, so validating a copy is simpler.

I'm dropping the separate empty-title and empty-filename pre-check and relying on IsOK and StatusMessage. I still need to confirm that IsOK rejects those empty cases and gives a clear message. Otherwise the SNeedInputTitle and SNeedInputFilename prompts are lost. I also have to check that CloneFrom deep-copies Command. If it shares the Command object, editing Edited.Command would still change the original. A test should enter invalid data, press OK, then cancel, and assert that the node's title and all command fields are unchanged. A valid OK should still update them and set DialogResult.OK.